PopupManager exposes a public QueuedPopupCount that only reports how many requests sit in its internal blocking queue. That count is an implementation detail. Tests and callers should check popup ordering through behavior, such as which popup is open next, not through a raw queue size. The public surface should stop exposing it.

Today QueuedPopupCount simply returns _blockingQueue.Count. The tests are probably its only users. They assert 2 after queuing B and C behind an open A, 0 once C opens, and 1 after CloseAllOpenPopups keeps one popup. Those assertions tie the tests to how the manager stores pending requests. The remaining checks already cover the real behavior: the open/close log order, CurrentPopup after closing, and the PopupType of the next popup. So I am dropping the property and the count asserts rather than renaming or widening it. The documented flag for hidden-or-queued state stays, and callers that need a yes/no answer can use it.

I still need to search the rest of the project for other users of QueuedPopupCount before deleting it. The tests should continue to pin down the order: A closes, B opens, and C opens after CloseCurrentPopup. After ClosePopup on the kept popup, C should become current.